Uploads have two problems. First, the multipart request body ends with a plain boundary line instead of the closing delimiter, so a strict server may reject the upload or misread where the file data stops. Second, if the connection fails while the body is being sent, the exception escapes the request-stream callback. The item never reports a result and looks stuck. Uploads should end with a properly terminated body, and a failure while sending should leave the item Failed and notify its manager, the same way a failed reply already does.

When the upload body is built, the file data goes into memStream and then boundarybytes is written again, the same bytes used before each part. A multipart body must end with the boundary followed by "--". Without that, the last part is left open, and whether the server accepts it depends on how lenient the server is. I'll build a separate trailer, "\r\n--" + boundary + "--\r\n", and write it instead. Changing boundarybytes itself is the wrong fix because the part headers still need the plain form. memStream must still be complete before BeginGetRequestStream, since RequestStreamCallback reads it on another thread.

In RequestStreamCallback, the calls EndGetRequestStream, Write, Flush and Close all run unguarded on a thread-pool callback. A dropped connection throws there. Nothing sets Status, and Stoped never fires, so the manager is never told. I'll declare the stream before the try and put the whole sequence, including BeginGetResponse, inside it. On any exception I'll close the stream if it was opened, set Status to UpLoadStaus.Failed and raise Stoped if it has handlers. That mirrors how a failed reply ends the upload, so the manager can move on the same way. One case to watch: memStream may already be closed when the exception comes from stream.Write. I leave it alone in the handler, because a retry probably rebuilds it. That still needs a check against the Start path.

The manager's initialize step now detaches handlers before attaching them. That keeps a repeated call from giving an item duplicate Stoped callbacks, which matters once failures really raise it. A test should check that the server receives a body ending in the closing delimiter. It should also check that dropping the connection during the send ends with Status Failed and exactly one Stoped notification.